Generated notebook workbooks are named with a 12-hour clock, so a run at 01:00 and one at 13:00 on the same day get the same temp file name and can overwrite each other. Also, on the attendance sheet, the level and grade values sit one row above their labels. File names should use 24-hour time, and each value should sit on the same row as its label.

The destination file name is built from `current.ToString("ddMMyyyy_hhmmss")`. `hh` is the 12-hour hour with no AM/PM marker, so morning and afternoon times collide. Switching to `HH` keeps the same name layout and the same precision to the second while making each time of day distinct. I'm not adding a random suffix or GUID, because the readable timestamp is fine once it is 24-hour. Two runs within the same second can still share a name; that case stays as it is. The statistics workbook and the PDF prelibreta names elsewhere use the same `hh` pattern, so they need the same switch to `HH`. The comments that blame the 12-hour clock also need updating.

On the attendance sheet, `NameHelper.LEVEL` goes in row 8 and `NameHelper.GRADE` in row 9 at `middleRange`. The values, however, are written to rows 7 and 8 of column 3. Row 7 is the row whose cells are centered across the full width. Moving `nivel.descripcion` to [8,3] and the grade-paralelo text to [9,3] lines the values up with their labels.

A test should use a fixed time such as 13:05:09 and check that the name contains "130509". It should also check that cells [8,3] and [9,3] hold the level and the grade.